The nested class in TODBCRecordSet that acts as the ODBC record set's class reference is named FieldTypeRules. That name hides what the class is: the metaclass that every ODBC-based provider's record set factory derives from. Rename it to something descriptive so its role is clear, and keep every provider building and running the same.

Right now TODBCRecordSet.FieldTypeRules derives from TCRRecordSet.RecordSetClass. It sets FInstanceTypeHandle to TODBCRecordSet, and its static constructor creates SharedInstance. The name suggests a set of field-type rules, but the class is really the record set metaclass. The ADS RecordSetFactory derives from it, and so do the ASE, DBF, DB2, Access and ODBC metadata factories. All of them set FClassParent through it, and the ADS summary comment repeats the old name. I will rename it to ODBCRecordSetClass, following the RecordSetClass pattern, and not add an alias. An alias would leave two names for one metaclass.

This is a rename only, so behaviour must not change. I will update every reference: the base classes, the FClassParent assignments, GetRecordSetClass, the UniDac ODBC option registrations that list SharedInstance, and the GetClassRef casts that call IsComplexFieldType and IsBlobFieldType. The ADS, ASE, DBF, DB2 and Access factories assign FClassParent from .Instance, not .SharedInstance. Whether that member resolves the same way once the class is renamed still needs a check. A test should confirm that each provider's factory still reports the ODBC class as its parent, and that the dataset options still resolve.